The top banner is wrong when a screen opens. It does not show the player's money or rank until something changes or an XP animation finishes. The XP bar fills as total XP divided by the next threshold, so it never shows progress within the current rank. The "+XP won" label shows the full total after a rank-up instead of what was earned. Shop tab buttons show the "new" badge but never mark items that are on promotion. The banner should be right as soon as it appears, the promo badge should show, and tests should cover all of this, plus how narrative text fades in.

Today `TopBannerScreenEvents.OnEnable` only subscribes to `Shop.Instance.moneyHasChangedEvent`, so the money label stays stale until the next change. `_levelInfo` is only assigned in `ManageXp`, which is why that method guards against null. While it is null, `_xpRanksToFill` falls back to 0. The "won" text uses the full `currentXp` whenever there is no previous info or a rank was crossed. `XpFill` returns `currentXp / nextLevelXp`. Since `ScoreManager.GetLevelInfo` takes a total XP value, `currentXp` is probably cumulative, so that ratio overstates progress in every rank after the first. The old test got away with this because it built `LevelInfo` by hand with small numbers rather than going through `GetLevelInfo`.

My fix is to set up state when the banner becomes active. `OnEnable` will push the current money through `MoneyHasChanged` and build `_levelInfo` from `ScoreManager.TotalXp`. It will then paint the bar, grade sprite, localized grade label and stats. The display code in `EndXpUpdate` moves into a `ShowXp` helper so enable and end-of-animation share it instead of copying it. With `_levelInfo` always set, `ManageXp` can drop the null checks. The rank delta becomes a plain index difference, and the won text is always the current XP minus the previous XP, which stays correct across a rank-up. The catch is that `ManageXp` now assumes `OnEnable` has already run. Callers should probably be checked for that.

For the fill, I take the current rank's `xpThreshold` from `StaticGameData.levels[_levelInfo.levelIndex]`. I divide the XP above it by the span up to `nextLevelXp`. The denominator is clamped to at least 1 so a rank with no span cannot divide by zero. I could have changed `LevelInfo` to carry XP relative to the rank, but `currentXp` also feeds the stats label and the won delta as a total, so the per-rank work stays in this one function.

For the tab badges, `TabButtonNewItemsOrPromoBFF.Refresh` already walks `_shopItems` to work out the new-item flag. In the same loop I look each name up in `Valbezo.Shop.kShopData`. If the entry is an `IShopEntryBuyableWithVirtualMoney` with a non-null `Promo`, the promo sprite turns on. Entries of any other type count as not on promotion. The lookup probably assumes every configured name exists in `kShopData`, which I still need to confirm for the existing prefabs.

The banner test should first show the bar at 0 on enable and the money label matching `Shop.Instance.Money` after `AddMoney(250)`. It then feeds `GetLevelInfo(1750)` and expects a fill of 0.5. Next it feeds `GetLevelInfo(5875)` and expects both animation callbacks, a fill of 0.25, and "+4125" on the `_xpWon` label, the difference of the two totals. I drop the hard-coded "CORPORAL"/"rank1" checks because those values now come from the game data. The fills are in the test because they depend on the real rank thresholds.

The badge test re-enables a tab that has `CoinsDoubler` and `ARMORY` tagged new. It checks that the new badge shows and the promo badge stays hidden, then that `VisitMenu` clears the new badge. I also add a `NarrativeText` test. A permanent text should reach full alpha with its text within about a second. A non-permanent text with a 2-second duration should still be invisible after one second and fully visible after the delay. `Hide` should deactivate the object.